The generated script wrappers for the Horizons Manufacturing Suite dictionary call their Dexterity scripts with `InvokeOptions.Default`. They should invoke with no special options instead, consistently across every wrapper. Otherwise the wrappers may not build or may not behave as expected against the current invoke API.

Right now each wrapper's `Invoke` packs its parameters into an `Argument` array and calls `WrappedScript.Invoke` on that array with `InvokeOptions.Default`. When it returns, the wrapper copies slot 0 back into the result field unless that field `IsAnchored`, as with `Exists` and `Added` here. The options value is the only part I need to change. `InvokeOptions.None` states plainly that no extra behaviour is requested. `Default` probably either no longer matches a member of the enum or implies more than these plain calls want. I'll check the enum's definition to confirm which, rather than assume.

The argument packing and the anchored copy-back logic stay exactly as they are. The fix has to be applied uniformly to every generated wrapper, not just the two calls in this file. That includes the procedure wrappers with empty or table arguments. A stray `Default` left behind would leave the code inconsistent or failing to build. A test should pin down two things. First, after invoking, an unanchored result field still receives the slot 0 value while an anchored one is left alone. Second, any before and after handlers still run around the call.